The taser sometimes acts on something behind the first thing in the crosshair. It can shoot through a wall or hit a farther player instead of the nearer one. It should behave like a normal hitscan weapon and respond to the nearest object along the aim ray first.

Both shooting paths in SPTaser call Physics.RaycastAll on the screen-center ray from IMS.cam. They then loop over hitObjects from index 0 upward and act on what they find. RaycastAll makes no promise about result order, so the loop can meet a far collider before a near one. Any logic that acts on or stops at the first relevant hit then picks the wrong target. The fix is to sort the array by RaycastHit.distance, ascending, right after the cast in both places, before the loop runs. I am not switching to a single Physics.Raycast, because the loop probably needs to skip some colliders, such as the shooter's own. A single cast would lose that filtering.

The sort is cheap for the few hits a ray returns. Ties in distance keep an unspecified order, and an empty array passes through unchanged. The same unordered pattern is in HarpoonGun and ItemManagerScript, so they get the same sort. A test should place a near and a far target on the aim ray and assert the near one is affected.